The follow-control parameter declarations use an old, mixed vocabulary. Effect time, access level and unit names differ from file to file: WhenIdle, Immediately, RunTime and DeviceBootstrap for effect time, several level tiers, and misspelled unit names such as Millimiter and MillimiterPerMinue. The parameter framework now exposes one consistent set. Every parameter in the device-connection configuration should be declared with that set, so the project builds against it and the parameter UI groups, gates and displays these values the same way as the rest of the system.

The configuration method registers a long run of nodes on `nnt` through `CreateParamterNode`: CnfgKp, CnfgKpWrap, CnfgKi, CnfgKd, CnfgFilteringValue, ServantDirection, InPlaceValue, OutPlaceValue, FollowMaxSpeed, FollowAcc, StopType, CollideValue, PerPulse, EnableDynKp and the rest down to PulsePerRound. Each node carries a `ParameterProperty` with `EffectTime = ParameterEffectTime.WhenIdle` and a level of either `ParameterLevel.Normal` or `ParameterLevel.Advanced`. Some nodes also pass a unit: `Millimiter`, `MillimiterPerMinue`, `MillimiterPerMinueSquare` or `CapacitanceValue`. Those names belong to the old vocabulary that the framework is replacing. The sibling files use other old spellings for the same ideas: `Immediately`, `RunTime`, `Static`, `DeviceBootstrap`, `OrdinaryUser`, `Default`, `Millimetre`, `LengthUm`. So this is a vocabulary consolidation, not a local bug.

I map the names one to one rather than rethinking each parameter. For effect time, `WhenIdle` becomes `ParameterEffectTime.Now`; the sibling files take the same step when they move from `Immediately` and `RunTime`. For level, `Normal` becomes `Manager` and `Advanced` becomes `Manufacturer`. The integral gain, the servo direction, the pulse equivalent and the compensation factors stay in the restricted tier. Operator-facing values such as the follow speed, acceleration and collide threshold stay one tier lower. For units, `Millimiter` becomes `Length`, `MillimiterPerMinue` becomes `VelocityMinute`, `MillimiterPerMinueSquare` becomes `Accelerator`, and `CapacitanceValue` becomes `VoltFactor`. Keeping the relative tiering avoids silently exposing manufacturer-only tuning to lower roles.

Moving from `WhenIdle` to `Now` is the one real behavioural change. It means a write may be applied while the head is following, not deferred until idle. I need to check that the setters, in particular the range-checked ones for InPlaceValue, OutPlaceValue and FollowMaxSpeed, tolerate being applied at any moment. Those setters probably push their values to the controller. The sibling follow-controller file shows this pattern: its raw delegates call `_preParameters.UploadCfgParameters()`. If any setter here assumes the machine is idle, that has to be dealt with, not papered over.

The unit renames are not purely cosmetic if the framework converts display units. `Length` and `VelocityMinute` probably scale according to the user's unit settings. The stored values here are in millimetres and mm/min; the CnfgKd description literally says mm/min. So I should confirm that the new units treat the base value as millimetres. `VoltFactor` replacing `CapacitanceValue` for CollideValue also deserves a look, to make sure no scaling is introduced that shifts the collision threshold.

The nodes that use hardcoded Chinese names, CnfgKd, ServantDirection, StopType and PerPulse, keep their text. Only the metadata changes. The getters, setters and range-check delegates stay as they are. The remaining files that still reference old enum members must be converted in the same pass, or the build breaks once the old names disappear. That includes the jog motion attributes and the Z-device bootstrap parameters, which go to `Restart`.

For tests, I want to walk the built parameter tree under this category. The test should assert that every node reports the new effect time and the intended level, and that the length-type nodes report `Length`. The speed node should report `VelocityMinute`, acceleration `Accelerator`, and the collide value `VoltFactor`. A second check should set InPlaceValue and OutPlaceValue through the normal setter while a follow is active. It should confirm that the range validation still rejects bad pairs and that valid values reach the device immediately.